The framework-management classes in the business layer still depend on the legacy `ntsDB` and `BusinessFile.Framework` namespaces. They also log caught exceptions with old error categories such as `CriticalError`, `SQL`, `EX` and `Warning`. Those categories are being consolidated into a smaller set of Italian-named ones.

This file should stop depending on the legacy namespaces. Its exception handlers should report through the current error categories, so the layer builds without the old framework and logs errors consistently. Each method's return value on failure must not change.

Each public method in this class wraps its work in a try/catch. On an exception it passes `ex.ToString()` to `Utilities.Utility.ClsException.GestException` with `enumErrorType.CriticalError`, then returns a fallback. The fallback is `null` for the lookups, `0` for the counting method and `false` for the boolean one. The file also imports `ntsDB` and `BusinessFile.Framework`.

The same cleanup is under way across the GestoreFramework classes. Neighbouring classes are dropping the same `BusinessFile.Framework` import. Their handlers are moving from `CriticalError`, `SQL` and `EX` to `ERRORE`, and from `Warning` to `ATTENZIONE`. `enumErrorType` is probably being reduced to these categories, so the old members will no longer resolve. For a caught exception here, `ERRORE` is the matching category. I will use the same fully qualified form `Utilities.Utility.enumErrorType.ERRORE` that the file already uses for the enum.

I could keep `CriticalError` as an alias inside the enum so call sites compile untouched. That would keep two vocabularies alive, and the sibling classes are already converting their call sites. I'd rather be consistent and replace each occurrence directly. Before I remove the two `using` lines, I need to confirm that nothing in the file still uses a type from `ntsDB` or `BusinessFile.Framework`. `System.Data`, `System.Windows.Forms`, `System.Collections.ObjectModel` and `Lanveren.Model.DB` stay as they are.

The return values on failure stay exactly as they are, and only the logged category changes. The risk is inside `GestException`. If it treated `CriticalError` differently from the new `ERRORE`, for example by showing a different message or taking a stronger action, failures here would behave differently at runtime. That needs a look before I settle the mapping. Other code calling these methods is unaffected, since signatures and fallbacks do not change.

A test should force each method into its catch branch. It should assert that the method returns its documented fallback (`null`, `0` or `false`) and that `GestException` receives the `ERRORE` category with the exception text. A plain build check also matters, to confirm the project compiles without the legacy namespaces.